The world can look up one game object by name, but not every object that shares a name. I want to visit all matching objects, either among the root's direct children or anywhere below the root. Disabled objects should be skipped by default, with a way to include them.

Today, callers like SetupCameraParent use Root.Find(name, recurse), which hands back a single object. Anyone who needs every "Tile" has to walk Children or Descendants by hand and filter by name and activity themselves. I will add a method on the world that takes a name, a recurse flag and a callback. It picks Root.Children or Root.Descendants and matches names with plain string equality. It filters on go.Active unless onlyEnabledGameObjects is false. Active probably also covers disabled ancestors, which is why I check it rather than Enabled.

I take a snapshot with ToList before invoking the callback, so the callback can add, remove or reparent objects without breaking the enumeration. A null Root simply yields nothing. The test should pin three cases. A non-recursive search misses a nested match. A recursive search with disabled objects allowed finds both the top and the nested object. The default call skips the disabled nested one.